The upload frame page's template-loading method stores the import template service in a variable typed as the concrete MinoLix.ZenroRelBargain.EMTemplateConfigService. That ties the page to one implementation. It should depend only on the service's import-config contract, so the page keeps working however ZenroRelBargainServer supplies that service.

Today the method creates a ZenroRelBargainServer and calls ImportTemplateService(). It holds the result as EMTemplateConfigService, then calls GetImportConfigByFunID with funCode and two out strings. It converts stempletConfig to a DataSet through DSXmlConvertor.GetDSFromXml. The only member the page uses is GetImportConfigByFunID, so naming the concrete class couples the page to more than it needs. If ImportTemplateService() now returns an abstraction, or a different implementation, that declaration probably stops compiling or forces a cast.

I'll retype only the local, as the IImportTemplateService interface, and leave the call and the conversion alone. Casting the return value back to the concrete type would keep the coupling, so I won't do that. The namespace qualifier I'm using, Your.Namespaces.Goes.Here, is unclear. I still need to check where the interface actually lives and whether it declares GetImportConfigByFunID with the same out parameters. A test should confirm that a known funCode still yields the same DataSet built from stempletConfig.